The checkout code that records the proprietor's and the hotel's fee shares is hard to follow. The local variable holding the proprietor's share is called `hotelfeed`, and the hotel's share sits in `amrtafeed`, an unclear name. Anyone reading the insert into TblPriletorFeed has to trace each value back to its source to confirm it lands in HotelAmount or PriletorAmount. The fee helpers also do a conversion whose result is never used. I want clear, accurate names and no dead work, with the stored amounts unchanged.

At checkout the code calls FeedForPriletor and stores the result in a variable named `hotelfeed`. It then calls FeedForHotel and stores that in `amrtafeed`. In the INSERT, `amrtafeed` fills HotelAmount and `hotelfeed` fills PriletorAmount, so each value does reach the right column. The names say the opposite, though, and that invites a future "fix" that would swap the columns. I am renaming the two locals to `priletorfeed` and `hotelfeed` so they match the functions that produce them. The column order stays the same, with the hotel value in HotelAmount and the proprietor value in PriletorAmount. The values written must not change.

Inside both helpers, the string returned by db.ReturnString is named `upquery`, but it holds the booking's TotalAmount, not a query. I am renaming it `totalamount`. FeedForPriletor also computes `roomamt` with Convert.ToDouble(Controlfun.ConvertToEN(...)) and never uses it. That line is dead, so I am dropping it. One consequence: any exception that conversion could raise on a badly formatted amount no longer happens at that point. RealPrice probably parses the same string anyway, but that still needs a look. I am leaving the shape of the query and the pricing helpers alone, because the aim is readability, not a change in behaviour.

A test should check one booking with a known total. It should confirm that HotelAmount equals the RealPriceHotel result, that PriletorAmount equals the RealPrice result, and that both are identical to what the code produced before.